A looping FBX UV sheet animation shows a wrong frame once per cycle. After the last frame, the index goes past the end and its offset is applied before the loop check resets it to 0. Looping sheets should go straight from the last frame back to frame 0.

Right now the update increments mSheetData.index and then computes mSheetData.offset with UVAnimation.OffsetForIndex from that index. Only afterwards does the block that checks mSheetData.index >= mMaxSize run, and there it resets the index for looping sheets or destroys the mesh otherwise. So for a looping sheet, the frame where the index equals mMaxSize gets an offset for a tile that does not exist. The comment already admits this.

I am wrapping the index to 0 right after the increment when mIsLoop is set, before the offset is computed. That way the offset always targets a valid tile. A non-looping sheet keeps its current path: the out-of-range offset is set and then the later check destroys the mesh. The later mIsLoop branch is probably dead for looping sheets now, but I am leaving it as a harmless guard. I am narrowing the comment so it only describes the non-looping case. A test should step a looping sheet past mMaxSize and check that the offset goes from the last index straight to the offset for index 0. It should also check that a non-looping sheet is still destroyed.